Number formats for UI labels are hard-coded as string literals in many places. Examples are the distance-in-metres format "{0:#,0}m" and the plain integer format "{0:0}". The map screen, battle HUD, upgrade buttons and list badges each carry their own copy. Changing how distances or counts look means hunting down every copy, and copies drift apart. These formats should be defined once and shared, with the on-screen output unchanged.

In the map controller, the selected map point's distance label and the record-distance label both use "{0:#,0}m". The reward wheat label uses "{0:0}". The "{0:0}" literal also appears in the in-battle UI controller, the battle manager, the unit and hero list badges, and the upgrade buttons, and "{0:#,0}m" also appears in the in-battle UI controller. A resource format "{0:#,##0}" is also in the in-battle UI. There is no shared source, so a tweak such as dropping the thousands separator or changing the unit suffix means editing every call site. I will refer to named format constants in a shared constants class instead.

I keep the same literal values, so text on screen is identical. The upgrade buttons prepend an NGUI color tag by string concatenation, and that still works with a constant. A check should confirm that a map point's distance and the record distance still render with separators and the "m" suffix. The reward and badge numbers should still render as plain integers. The same pass should also name other magic numbers the battle manager uses, such as the boss index, the last stage index and the text keys.